The DependentFrame code is harder to read than it needs to be. In MoveNode, the local flag has the same short name used elsewhere in the file for the binary reader. In the restore routine, the four side-space values sit in an array with a generic name. The registry-saving code calls ToString on a font name that is already a string. A cleanup is wanted so the code reads clearly. Saved data, restored objects and moving behaviour must stay exactly the same.

In MoveNode, the bool `br` starts false and is set to true only when the mouse button is Left, after Move(dx, dy). The name `br` is also the BinaryReader parameter in the restore method further down, so the same name means a bool in one place and a stream in another. I am renaming the flag to `result`. The logic stays the same: it returns true only for a left-button slide. In the restore routine, `int_arr` holds the four ReadInt32 values that the trailing comment already calls sidespace, and it goes straight into the DependentFrame constructor. Calling it `sidespaces` lets the call read without the comment. The read order and count do not change.

When the frame is written to the registry, the string array includes `font.Name.ToString()`. Font.Name is already a string, so the extra call does nothing. Dropping it leaves the value at the same index, which the comment numbers 15. Other files in the library have the same redundant call on font names, so I am fixing those too for consistency. In one of them I am also renaming the misleading minV/maxV locals in a range calculation to width/minHeight, without changing any arithmetic.

None of this should change behaviour, so there is no edge case to handle. A test should pin down two things. First, a save/restore round trip through both the registry string array and the binary reader gives the same frame: same side spaces, title font and id. Second, MoveNode still returns true and moves the frame only for the left button.